In the guild dungeon, a member can open a level's preparation window and pick a team, but pressing Fight does not start the battle. The client sends the begin-fight request and never acts on the server's reply. When the server accepts, the guild level's fight should start. Its mobs should have the health the guild's earlier fights left them with, not fresh full-health mobs, because guild levels are meant to be worn down together over several attempts. When the server refuses, the player should see the error instead of nothing happening.

Today the guild dungeon manager registers handlers for 16/0xa1, 0xa6 and 0xa8. The 0xa6 handler fills each level's info with GuildLevelMobInfo entries carrying refreshId, curHp and maxHp, grouped by wave in mobList. The begin-fight request goes out from CombatMgr, but no handler receives its answer, so the client stays in the preparation window. The request used the decimal opcode 80. I am moving it to 16/0xb3, and the mob report to 0xb4, next to the guild dungeon's 0xb0–0xb2. Those numbers are guesses and say so in a comment. The reply handler therefore listens on 16/0xb3, and Clear unregisters it like the others.

On a result other than GENERAL_SUCCESS, the handler shows the result through GameMessage and stops. On success, it builds the mob list from what the manager already holds for data.levelId and sends SendType.CreateGuildDungeon with the level id, true, and that list. I reuse the stored level info instead of building mobs from level config or asking the server again. The preparation step has just refreshed it, so it already carries the shared, worn-down health. The waves in mobList are flattened by iterating its Values. Dictionary order isn't guaranteed, so I still need to check whether the dungeon creation relies on refreshId or on list order. GetDungeonLevelInfo could also come back empty if the reply ever arrives before that level was queried. The preparation flow probably prevents this, but it is worth a look.

The guild job test should go past preparation. It puts the first hero of the list into the team, clicks Btn_Fight, and accepts a confirmation if one appears. Then it waits until DungeonMgr's CurDungeon is a GuildDungeon that has started. It asserts the guild's dungeon recorded one attempt, and checks that ReturnCity brings the player back to the city.